In the Drug Tracking Report, only the first print shows the print dialog. Every later print from the same open form goes to the remembered printer but ignores the copies and page range picked in that dialog, so asking for two copies gives two copies only the first time. Later prints should reuse the first print's copies and page range as well as its printer.

When PrintType is empty, the print handler declares cpies, fpage and lpage as locals set to 0. The first time through, PrinterName is empty, so the dialog runs and probably fills those locals from the user's choices. PrinterName is a form field, so it survives, and later prints skip the dialog. The locals do not survive: each repeat print starts them at 0 again and passes 0 to PrintToPrinter. The existing comment already says this.

The fix is to move cpies, fpage and lpage out of the handler and make them form fields next to PrinterName, so they live as long as the form does. I could reopen the dialog on every print instead, but skipping the dialog is the intended behaviour, so I keep that. The comments should now say that the copies and page range are kept along with the printer. A test should print twice after picking two copies on the first print and check that both PrintToPrinter calls get 2.